The dashboard's source-kind charts (matches by source kind, situation by source kind, and the list of registered source kinds) do not work reliably against the database. They misbehave depending on whether a connection is already open when they are called. Now that the dashboard is being wired to these queries, they must return correct data either way and leave an already-open connection as they found it.

Each of these repository methods starts by setting isWaitingOpen to the result of IsDatabaseConnectionOpen() and copying it into isWaitingClose. From the names, the flags probably decide whether the method opens the connection itself and closes it again at the end. As written, the logic is backwards. When the connection is closed, the method thinks it has nothing to open. When a caller already holds an open connection, the method thinks it must open it, and probably closes it afterwards under the caller. The fix is to negate the check so the method only opens, and later closes, a connection it found closed. I'm keeping the existing flag pattern rather than reworking the connection handling, because the rest of each method already relies on those two flags.

The same inverted line appears in the evaluation repository's methods: creator and evaluator user ids, count by user, and results by period. They need the same fix, since the dashboard now calls them too. Tests should run each chart from a fresh request with the connection closed and check that the returned data matches the inserted rows. Ideally a test should also call one inside an open connection and confirm that the connection is still open afterwards.